In two of the directory search routines, one for users by email and one for groups, the search result collection is declared at method level, set to null, and then assigned inside a using statement. The variable outlives its disposal and reads like it is meant for later use. Scope each collection to the using block it lives in, with search behaviour left as it is.

Both the user lookup, which builds a K2Users from "mail" properties, and the group lookup, which fills a fresh K2Groups, declare SearchResultCollection SearchResults = null near the top of the method. Later they write using (SearchResults = searcher.FindAll()). That compiles and disposes the collection. But the variable stays in scope after the using block closes and still holds a disposed object, so a later edit could touch it by mistake. The early null assignment also suggests it has a purpose outside the block, which it doesn't appear to. Analyzers probably flag this pattern too.

The simplest fix is to declare the variable inside the using header, using (SearchResultCollection SearchResults = searcher.FindAll()), and drop the method-level declarations. Then the collection cannot be used before or after its lifetime. The foreach bodies stay exactly as they are. I still need to confirm that nothing else in either method reads SearchResults outside the using block; if something does, it won't compile, which is what I want. There is no behaviour change to test beyond checking that both searches still return the same users and groups.